The new-file-from-template dialog no longer builds against the current catalog entry type for new items. That type now exposes an entry's identifier, visible label and description under different member names, and the dialog still reads the old ones. It also imports a namespace it does not need. The dialog should work as before: category nodes labelled with the entry's visible name, list groups headed by the best available text, the chosen group remembered between sessions, and clicking a category loading that category's items.

The dialog reads entry members that no longer exist. It builds the category tree from `NewItemCatalog.GetNewItems()` and labels each node with `info.Caption`. In the item list it picks a group header from `Title`, falls back to `Caption`, then to `Key`. It writes `group.Key` to the "SelectedGroup" registry value and passes `groupInfo.Key` to `LoadItems` when a tree node is selected. Since `NewItemEntry` changed, each of these reads fails to compile. The using of `Devart.SytaTor.Nodes` is also unneeded now.

I want to change only the member names and keep the behaviour. The tree nodes and the first header choice become `DisplayName`. The first fallback becomes `Description` and the last becomes `Name`. The persisted selection and the filter passed to `LoadItems` use `Name`, since it is the identifier. I am not adding a compatibility layer on the entry type. A plain rename in the caller is smaller and keeps a single vocabulary. The header logic keeps its null-or-empty checks, so an entry with a blank display name still gets a header.

One edge case concerns the saved selection. If `Name` returns the same value `Key` used to return, older settings still restore the right group. I still need to check that, and also check where "SelectedGroup" is read back. Tests should cover the node labels, the order of the header fallback when fields are empty, the value stored under "SelectedGroup", and that selecting a node loads items for that entry's `Name`.